The application-selection model no longer fits the updated QuaviTra library. The mode-configuration index it reads and writes has moved under a different name, and the ByteConverter reference has become ambiguous. Selecting the application and showing whether it is active should work with the new library, with the device behaving as it does now.

Right now the model reads the application state with GetModeConfiguration on Index.MeasuringMode. It treats bit 1 as "this application is active", so 0x03 selects it and 0x01 does not. To switch, it writes 2 to the same index with SetModeConfiguration, calls Device.UpdateApplication, and then writes the parameters. The updated EE31ModeConfig.Index probably names this byte APPLICATION. A sibling model that shows the limit bar already moves from Application to APPLICATION for the same byte, so I point both the read and the write at Index.APPLICATION. I keep the bit test, the value 2 and the call order as they are.

ByteConverter probably now resolves to more than one type through these using directives. An alias to QuaviTra.DataTypeConverter.ByteConverter settles that without fully qualifying every use. The other models and the connection layer need the same renames, such as HeatOutput to ModeHeatOutput, so the whole set should be checked together. A test should confirm that both calls target the APPLICATION index, that 0x03 selects the application and 0x01 does not, and that e.Result reflects only the mode write.